In GameManager, the check that decides whether to restore a hero's HP after a pet change compares skillType against a bare 3. That hides that it means the Life bonus, and it can silently drift if the pet table or the Addition enum numbering changes. The check should state its intent.

At the moment, after RefreshAttribute, the code restores hp from lasthppercent[i] when the new pet's skillType is 3, or when a previous pet existed (lastpet > -1) whose skillType is 3. Another place casts pet.skillType straight to Addition and treats Addition.Life as the HP bonus. So 3 is probably meant to be Life, but the magic number does not say that, and nothing ties it to the enum. I'll compare against (int)Addition.Life on both sides of the condition. That keeps the check tied to the same enum the bonus code uses. I prefer the int cast over casting skillType to Addition because it leaves the expression's shape unchanged.

The structure stays the same. The || and && grouping, the lastpet > -1 guard and the lastpet + 1 lookup all stay as they are. I still need to confirm that Addition.Life is 3. If it isn't, this edit changes behaviour rather than just its spelling. A test should swap between a Life pet and a non-Life pet in each direction and check that the HP percentage is kept. It should also check that swapping between two non-Life pets does not trigger the restore.